The primer/roller maintenance commands (roll calibration, filling calibration and prime servicing) each carry their own copy of the same run wrapper. Each one books the module, notifies task start, runs on a background task, marks the task Done or hands the error on, notifies task end and frees the module. Only the module steps differ between them. Keeping three copies in step is error-prone: a fix to booking or error handling has to be made in each one. I want that lifecycle defined once and shared, with each command describing only its own steps and keeping its behaviour unchanged.

Today PrimerRollCalibrationCommand derives from CommandBase<PrimerRollCalibrationTask, ITriggerNotifier> and ICommand, and holds its own _module. Its RunAsync sets _module.BookedBy to this and calls NotifyTaskStart. It then runs a Task.Run with a try, catch and finally. The try block logs the force and offset, clamps if CurrentState is Unclamped, calls PrepareToRoll, calls Roll with SequenceOverrides carrying the task's Force, and calls Home. Then it sets CommandTask.State to Done. The catch calls HandleError, and the finally calls NotifyTaskEnd and clears BookedBy. PrimerFillingCalibrationCommand and PrimeServiceCommand have the same shell around different steps.

I will move that shell into an abstract generic base, PrimerRollerCommand<TTask>, constrained to TaskBase. It will expose the module as a protected Module property, own RunAsync, and call a protected abstract Run() inside the try. A template method fits because the commands differ only in the body, and they stay ICommand, so callers of RunAsync see nothing new. I considered passing a delegate into a helper, but every command would still have to write its own RunAsync, and the booking code would stay spread out.

The order has to stay exactly the same. BookedBy is set and the start is notified before Task.Run, so that happens on the caller's thread. Done is set only if Run returns without throwing. The end notification and freeing the module happen in finally even on error. The base lives in the Calibration namespace, so PrimeServiceCommand in Servicing needs a using for it. The three files drop usings they no longer need. Tests should check that BookedBy is this while Run executes and null afterwards, that the task is Done on success, and that a throwing module step goes to HandleError, leaves the task not Done, and still notifies the end.